The motor ventilation values are named after specific protection and cooling codes such as IP55 and FC, which misdescribes what they mean. They should be named by kind of cooling instead. The gearbox checks must keep the same fallback behaviour under the new naming.

In the systemic-failure branch of SimogearGearboxChecks, no loads are calculated. CreateGearBoxWithResults is called with an empty mechanical status, empty results, null input loads, and HydraMotorVentilation.IP55 as the fallback ventilation. The HydraMotorVentilation values are probably being reworked elsewhere so that they describe the cooling type rather than an IP code. The member this branch uses has to point at the equivalent value, which is Ventilated. The GearBox construction in GearBoxCalculations has the same problem with its null fallback, which moves from FC to OtherCooling.

I am keeping this a straight substitution. The failure path should still report the default ventilated case, not pick a different kind of cooling. The comment above the call still says the fallback is IP55, so it needs a look for consistency. Any other references to the old members in the project still need to be found. A test should run the systemic-failure case and check that the resulting gearbox reports Ventilated as its motor ventilation.